The K2 H2 periodic measurement handler does not build cleanly. It refers to members named `s` and `v` that are unclear or do not resolve. It also uses `ExitCode` without qualification, which probably does not resolve either. The step-change logic and the datalogger autozero callback need to call the intended step-computation and sample-taking routines, so that the H2 periodic cycle compiles and moves through its steps correctly.

Right now the periodic response handler works out the next H2 step by calling `s(autozeroDone == true)`. In the Datalogger case it sends `AUTOZERO_SET(true)` with `v` as the callback. Both names are unclear. What they should be is plain from context. The first has to return a `K2LibSessionManager.H2Steps` for the current step, which is `H2GetCurrentStep`. The second has to continue the cycle once autozero is set, which is `H2PeriodicTakeSample`. I'll point both call sites at those methods rather than add `s` and `v` aliases, since aliases would keep the unclear names around. The same file also invokes `_H2PeriodicResponse` with a bare `ExitCode.Success`. Adding `using static EllaLio.Core.LibSessionManager;` should bring `ExitCode` into scope the same way the K0 and other K2 analyzer files are doing.

I still need to check that `H2GetCurrentStep` takes a single bool and returns `H2Steps`. I also need to check that `H2PeriodicTakeSample` matches the callback signature that `Send` expects. If either differs, the call sites need adjusting. A test should drive the handler with autozero both done and not done and confirm that a step change is detected and logged. It should also confirm that entering Datalogger sends the autozero command and then takes a sample.